When the declaration module starts on a machine that is not set to Chinese, the footer sums show the generic "¤" currency sign instead of yuan, and dates don't appear in the Chinese form the users expect. The module should always run in the zh-CN culture.

Right now Program.CreateMainForm ensures the database exists, loads the car/ship code tables, sets the report texts and builds the main window. It never sets a culture, so the thread keeps whatever culture the machine has. The grid footers format with "{0:c2}", which means the symbol follows the machine setting, and on an invariant or non-Chinese setup it comes out as "¤". I'll set zh-CN in CreateMainForm before anything else runs. It goes on the current thread and also in CultureInfo.DefaultThreadCurrentCulture, so threads started later inherit it. Changing every format string to hard-code "¥" would cover currency but not dates, and every new format string could forget it.

The test should call CreateMainForm and then check two things. CultureInfo.CurrentCulture.Name should be "zh-CN". The first character of a formatted 1m should be a yuan sign. Either the halfwidth ¥ or the fullwidth ￥ counts, because the exact glyph probably depends on the runtime's culture data.